The field that holds the registered "Trans_SaveProject" command is named `_saveProjectGuid`, but it holds an `ICommand`, not a GUID. The name misleads anyone reading the save paths. Rename it to describe what it holds, with no change in behaviour.

`_saveProjectGuid` is declared as `private ICommand`. Its doc comment says "Trans_SaveProject". It is assigned from `CommandContainer.AddCommand("Trans_SaveProject", new SaveProjectCommand())`. It is then used in several places: `CommandContainer.ExecuteCommand` when the user agrees to save before continuing, a `CoreCommandWrapper` for `applySettingsSettingsCommandButton`, and the Ctrl+S shortcut. The "Guid" suffix is wrong. Its sibling fields, `_resetViewCommand` and `_zoomToExtentsCommand`, both use a "Command" suffix. I'll rename it to `_saveProjectCommand` to match them.

This is a pure rename, so the declaration, the assignment, and every use in the partial `MainWindow` files must change together. I'll search the whole project for any leftover `_saveProjectGuid`, including XAML or reflection-based lookups, which the compiler would not catch. The "Trans_SaveProject" key stays the same, so command registration and lookup are unaffected. No new test is needed beyond a clean build. A quick check that Ctrl+S and the save-before-continuing prompt still save the project would confirm the wiring.